In the purchase-order editor, clicking the Save button does not save the order. It runs the memorise-order action instead, and the save action sits on a different button. As a result, a user who fills in a new order and clicks Save never sends it to the server. Save should write the order, including its account and all its lines, and memorise should stay on its own button so that each button does what it is meant to do.

The form exposes friendly aliases for its generic bottom buttons. Right now `SaveButton` is assigned `BottomButton1`, so everything keyed on `SaveButton`, including the `RefreshAuthorisedGroup` handler, hangs off the first button. Meanwhile `BottomButton3` is wired to `OnMemoriseOrderClick`. The button that probably acts as Save on screen is `BottomButton3`, so clicking it memorises instead of saving. The two roles are crossed.

The fix is to swap the two roles in the wiring: alias `SaveButton` to `BottomButton3` and attach `OnMemoriseOrderClick` to `BottomButton1`. I prefer this to changing button captions or moving buttons in the layout. The alias is the single place the save behaviour is tied to a control, so every handler registered through `SaveButton` follows it automatically. `BottomButton2`, `BottomButton4` and `BottomButton5` keep their current handlers. I need to make sure no button ends up with two actions, so `BottomButton3` must not keep the memorise handler. I should also check whether anything else on the form refers to `BottomButton1` or `BottomButton3` directly and still expects the old roles.

A test should drive the real path end to end. It should seed the server, give the user rights with an authorisation group and a value limit, and build a new order with two line items. It should then pick the first supplier account, show the editor and click `BottomButton3`. Finally it should search the saved orders and assert that exactly one exists, that it carries the selected supplier's account reference, and that its lines keep their stock codes in order. That pins down both the button mapping and the fact that the lines are written too.